The sign-in test for a missing master server only checks that the client stays on the Loading scene and keeps a master client object. It never shows that the retry actually succeeds. The test should prove that once a master server appears on the configured port, the client connects and reaches the main menu.

Today the test starts a master, then points settings["master"] at a different free port and starts a client through World.StartClient. It waits for errorConnectingPanelLoading, runs a little longer, and asserts that the scene is still "Loading" and that ClientAPI.masterServerClient is not null. That last assertion is weak. A non-null client says nothing about whether the retry loop works, and the master started at the top is irrelevant, because nothing ever listens on the port the client uses.

I'll reserve the port first and set "master" and "user" in Program.settings myself. Then I'll call World.Start("Loading") directly, so no master exists at the outset. After the error panel shows and the scene is still Loading, I'll create a MasterServer GameObject on that port and mark it DontDestroyOnLoad so it survives the scene change. Then I'll wait until SceneManager.loadedScene is "MainMenu". That pins down the behaviour that matters: the client keeps retrying and recovers once the master comes up. The null check on masterServerClient goes away.